The scene tests for actors leave several behaviours unexercised. Nothing checks what the camera rig does when a pan gesture begins while a secondary player is active and input is disallowed. Nothing checks what happens to the player once it is lifted off the ground. These paths should be covered so regressions in them show up in the suite.

CameraFollowsPansWhenAllowedAndNeverShowsOutsideTheWorld currently ends after checking that the rig moves towards specialTarget. It never clears the target and never starts a pan while the secondary player is active and allowInput is false. To reach that branch I need the PlayerInput that Level returns, so I keep its result in a local. Then I clear specialTarget, call ActiveSecondaryPlayer, set allowInput to false, move the PanGesture to Began and run a frame. I am not sure yet what the rig should do there, so I add no assertion. The test only makes sure that running the path does not throw.

In the movement test the player has so far only been checked while grounded, just before the AlignZ step. I move the CharacterController up 3 units, run one frame and assert that y is above 2.95. That pins down that one frame of airborne handling leaves the player almost where the move put it. Then I move the controller back down so the later AlignZ assertions still start from the ground. The enemy and sound tests probably get the same kind of extra branch coverage.